Several device-tree jobs in the client stop short. Choosing record search for a camera only hands the camera to the separate VideoRecord.exe; no search window opens inside the client. Deleting a camera removes its database row and tree node, but an open video of that camera is never told. Some responses that reach the tree's message handler are also ignored when they should be handled like their counterparts. The client should open one in-client record search window that follows the latest camera chosen, tell the video area when a camera is deleted, and handle those responses.

Today the record-search branch, once it has an `oDvsModelEx`, only writes the local configuration and starts VideoRecord.exe, which reads the selected camera from that saved configuration. Nothing is shown inside the client. I want an in-client `frmRecordSearch` as well, and only one. If `frmRecordSearchDlg` is null I create it, wire `OnSendInstruct` and `FormClosed`, publish it in `Global.g_frmRecordSearchDlg`, set `m_DvsModelEx` and show it owned by this control. If it already exists I only replace `m_DvsModelEx`, so a second selection retargets the open window rather than stacking windows. This depends on the `FormClosed` handler clearing the field and the global. That still needs a look, because otherwise a closed dialog gets reused. The external process launch stays as it is, after this block.

Deleting a camera calls `bVideoHost.Delete` and removes the node, and the comment there admits that an open video stays in `OpenVideoWindowIndexList`. Clearing that list from the tree would reach into state the video container owns. I prefer to send it an instruction through the existing channel instead: `FireOnSendInstruct("20002", MsgType.DeleteVideoHost, HostId)`, since 20002 is the video container's address in the router. The container then needs to handle `DeleteVideoHost`, probably by closing that host's windows. That has to be checked or added on its side, and I pass `HostId` rather than the row `Id`, so the receiver must match on it.

In the message switch I am only adding case labels to existing branches. `GetDeviceListResp` goes with `OP_AddNode`, `EnumGieApi` with `OP_UpdateDeviceConfig`, `SearchHistoryRecord` with the record-search video messages, and `GetWorkStationRecordListResp` with `RS_RecordLogOutCheck`. Each branch then runs as it does for its existing type. I need to confirm that the senders of these types supply the same `oResponseMsgModel` shape. The update branch, for example, casts `ObjectEx` to a tree node.

Tests should drive the router-based client. Selecting record search twice must leave one visible dialog holding the second camera. Closing it and selecting again must create a fresh one. Deleting a camera must deliver `DeleteVideoHost` with its `HostId` to 20002. Each newly routed message type must reach the same handling as its partner.